The player can't attack ghosts. Pressing attack during normal running does nothing, and the player never enters the attack state, so a ghost can never be tripped or sent flying. The player's state machine should move from normal running into the attack state on the attack event. From attack it should return to running when the attack ends, and still react to walls, sprinting and rails.

In `ActionCode`, `Walking` is only an alias of `Sliding`; both are the same normal running value. The player's event matrix maps `EvnAttack` from `Walking` to `Sliding`, so the "attack" is a transition from the running state back to itself. The attack action never runs. The four transitions out of `Sliding` (attack end, hit wall, sprint, rail) also just re-register transitions on the running state. At least `EvnHitWall` is then registered twice for the same source, and `EvnAttackEnd` becomes a pointless self-loop. The distinct state is `Attack`, which the enum comments tie to `ActAttack`.

The fix is to make `Attack` the target of `EvnAttack` and the source of the attack-end, hit-wall, sprint and rail transitions. Attack then ends back in `Walking` and keeps the wall, sprint and rail escape routes running has. I still need to check three things: that `ActAttack` is actually added in `InitActions`, that `AddDeadTransitions` covers `Attack` as a living state, and that nothing else relies on the old alias. A test should fire `EvnAttack` while running and assert the current state is `Attack`. It should then check that `EvnAttackEnd`, `EvnHitWall`, `EvnSprint` and `EvnTouchRail` each lead from `Attack` to `Walking`, `HitWall`, `Sprinting` and `Grinding` respectively.